Each web test class in the back-end test project carries its own copy of the same plumbing: a connection string and SQL helper, a cookie-keeping HTTP browser, a run-once setup lock, and its own idea of where the site runs. The copies have drifted. Some read the site address from an environment variable with a hard-coded fallback, others from App.config. Some follow redirects and others don't. I want one shared implementation the test classes use, with the site address taken from App.config's SiteUrl or SITE_URL, so a fix or setting applies to every suite.

Right now ColdWebTests defines its own static Site, built from SITE_URL with a hard-coded local fallback, and its own Cs from the "DrateVio" connection string. It guards its row setup with a static Lock and a ready flag, and has a private Sql helper that runs ExecuteScalar with named parameters. It also nests a full Browser class that keeps cookies, follows redirects, asserts no "[System." text in the page, reposts the page's hidden fields and ticked boxes, and offers Tick, Click, Alerts, Link, Keys and Zip. SiteTests repeats much of this with a smaller Browser that does not follow redirects and a Sql that returns nothing. PedidoRelatorioTests has its own Cs, takes Site from AppSettings["SiteUrl"], and defines Sql and Rows. Three classes define the same things three ways, and the site address comes from two different sources.

I'll move all of it into one file holding a static Db class and an internal Browser. Db gets Sql (ExecuteScalar with optional parameters, which also covers SiteTests' non-query use), Rows, and Once(Type, Action), which replaces the lock-and-flag pattern in every constructor. Once locks a shared HashSet of types, runs the setup, and marks the type done only when setup returns. So a failing setup throws and is retried on the next test, just as the old ready = true at the end of the lock did. The lock is shared, so setups of different classes run one after another. That is harmless for row inserts. The test classes pull these in with using static BackEnd.Tests.Db, so their Sql calls stay as they are.

The shared Browser is a superset of the two nested ones. It has Url, Html, Body, ContentType and Disposition for ColdWeb, and Status and Location for SiteTests. A redirect flag decides whether redirects are followed, and the constructor takes a login and password. ColdWeb's constructor used to append "Senha907" itself, so I'll add a small As(login) helper in ColdWebTests that passes "Senha907" and replace every new Browser("cw907_cli") / ("cw907_int") with it. SiteTests gets New() with redirect: false and a SignIn helper. I'm not keeping the classes separate with a common base class. The ColdWeb-specific members like Tick, Click and Zip cost nothing for SiteTests, and one type is simpler to maintain.

The address now comes from SITE_URL, else AppSettings["SiteUrl"], trimmed and given exactly one trailing slash. Relative paths have their leading slash trimmed, so ColdWeb's "/Modulos/..." paths and CTe/NFe constants still resolve. Absolute links from Link are passed through as they are. The hard-coded fallback goes away. If neither setting is present, building Site will probably fail on TrimEnd of null, so App.config needs a SiteUrl entry. PedidoRelatorioTests already read it, so it is likely there, but I'll check. The login request escapes the password. That changes nothing for "Senha907". Request timeout and referer behave as before for ColdWeb.

After the move, ColdWebTests drops its now-unused usings: System.Collections.Generic, System.Configuration, System.Net and Npgsql. It keeps System.IO.Compression, System.Text and the regex namespaces, because the PdfText helper and the tests still use them. The class doc comment should say where the address comes from now. SiteTests and PedidoRelatorioTests need the same cleanup, and I'll check any other suites for their own copies.

There is no new behaviour to test. The proof is that every existing fact keeps passing against the running site: ColdWeb's list, export, print, e-mail and copy tests with redirects followed, and SiteTests' sign-in and redirect checks with them off. Also worth confirming: a second test in the same class skips the setup, and a failed setup runs again on the next test.